The bonus and arrears receipts undercount the worker's deductions: the worker's intergenerational equity (MEI) contribution on an arrear is not counted among its deductions. Total deductions and the net amount to pay then come out wrong. The receipt should include MEI alongside common contingencies, unemployment, training and IRPF.

`EsDeduccionDelAtraso` decides whether a concept of the arrears calculation is one of the worker's deductions. It does this by checking `EsIrpf`, or by matching the concept's `Codigo` against a fixed array of `ConceptosNominaEnum` values: BCC, unemployment, vocational training, FOGASA and the two overtime deductions. `DeduccionTrabajadorMEI` is not in that array. Whatever MEI line the arrear carries is therefore probably not classified as a deduction, and the receipt totals miss it. The simplest fix is to add MEI to the same array. Special-casing it where the predicate is used would leave one list incomplete while another part of the code compensates.

In another file, the helper that appended a separate MEI line beside the 400/401/402 lines is going away. I still need to check that exactly one MEI line ends up in the arrear's concepts. A duplicate would now be deducted twice. A test should pin down the bonus receipt totals. For a bonus of 1,250 spread over two months, the worker MEI at 0.15% is 0.94 in each month. The receipt should then show 1,250.00 accrued, 306.26 deducted and 943.74 net.